The audio manager's public method for handing over the audio listener is misspelled as `SetLinster`. Its squared-distance cutoff constant for 3D sounds is also misnamed. The method should be callable under its correct name, `SetListener`, and everyone who calls it should be updated. That keeps the API readable and easy to find.

Today `AudioManager` exposes `SetLinster(GameObject go)`, which hands the listener over to another object. The name is a typo that callers have to reproduce, and searching for "Listener" won't find it. The private constant `MAX_3DSOUND_SQT_DISTANCE` also has a garbled suffix. It is compared against `Vector3.SqrMagnitude`, and the comment beside it notes that 400 means 20 units, so it is a squared distance and SQR is the correct abbreviation. I'll rename both. The constant keeps its value of 400 and the `>` comparison is unchanged, so the culling behaviour stays the same.

I'm renaming outright rather than keeping an obsolete alias. The constant is private, so only this class uses it. For the method, I'll update the callers I know of: `GameSceneManager.ClearScene`, the scene-load coroutine, and the resource test. Any Lua or reflection bindings that refer to the old name still need a look. The existing test that sets a listener and then clears the scene should keep passing under the new name.